The plaza-scoped list queries for depots, ledgers, account groups and district-registered vehicles return only the record ID, the plaza, names and display text such as city name, account type, class name and "Yes/No" activity. They do not return the project a row belongs to, nor the raw keys behind the display text (city, account type and subtype, vehicle class). Screens that edit one of these rows therefore cannot preselect the right dropdowns or keep the project. Each of these lists should also return the project and the underlying keys, while the current columns stay as they are.

Each of the four queries selects a fixed set of columns from its master table: mdepotlist, mledger, maccountgroup or mdistrictregistered. The caller appends the plaza ID after the trailing "PlazaID = ". Foreign keys are resolved only into display names through correlated subselects. CityName comes from tms_mst_city, AccountType and AccountSubType from maccountmaster and maccountsubmaster, and ClassName from mclasses. The id columns themselves are never returned, and ProjectID is not returned at all. Anything that binds these rows for editing has to work back from names, which is fragile, or has nothing to go on.

I want to add the raw columns next to the existing ones and leave the subselects in place. The depot list gains ProjectID and CityID. The ledger list gains ProjectID, MAcTTypeID and MAcTSubType. The account group list gains ProjectID. The district-registered list gains ProjectID and ClassID. I am not turning the subselects into joins. The display columns already work, and this change only needs to expose more data, not reshape the queries. Each new column goes right after PlazaID, and the WHERE clause stays at the end, so appending the plaza still works.

The entity classes mapped to these tables have to change in step. The account group, ledger, depot and district-registered models each get the new properties and matching Map calls. Otherwise the extra columns would be ignored or would not bind. One column needs an alias. The district-registered model names its class key CSID, not ClassID, so the query selects dr.ClassID AS CSID to match that property. The other new columns can keep their table names, because the properties use the same names.

There are some types to watch. In the model, MAcTSubType is a string while MAcTTypeID is an int. I will follow that, but whether the column's real type agrees still needs a look. ProjectID, CityID and CSID are plain ints in the models. If any existing rows hold NULL in those columns, loading them would probably fail, so the data or the nullability may need checking. I should also check that every caller builds its result from these strings in a way that tolerates the extra columns, for example code that reads columns by position instead of by name.

A test should run each query for a plaza with known data and check that the new fields come back filled with the stored values. It should confirm that CSID on a district-registered row equals that row's ClassID, and that MAcTTypeID and MAcTSubType agree with the AccountType and AccountSubType names resolved in the same row. It should also show that the existing columns, such as CityName, ClassName, the dd-mm-yyyy FromDate and ToDate, and Act, come back unchanged.